A right-side shear lookup placed a hair short of an interior support, such as a point 1 µm before it, should report the same shear as the key sitting exactly on the support. That is the shear of the span to its right. Positions within the 0.01 mm tolerance must count as the support, so results do not flip because of tiny floating-point offsets.

The solver returns a result whose GetShearForce takes an XKey, and a Right key means the value just to the right of that x. The comment I mean to write says a 0.01 mm tolerance applies. A key 1 µm short of B, on two equal 6 m spans under a uniform 10 kN/m load over the full 12 m, falls inside that tolerance. So it ought to give the shear at the start of BC and not the end of AB. Those two values differ sharply because the reaction at B sits between them. The case is worth pinning because positions reached by arithmetic rarely land exactly on a support.

This is the only file touched, so I add one Fact next to the existing ones, reusing the TwoEqualSpans helper. It compares the near-B Right key against XKey.Right at exactly 6 m, to one decimal place in kilonewtons. Comparing the two lookups, and not a hand-computed number, keeps the test about the tolerance and not the shear value itself. Whether the existing lookup already snaps keys like this still needs a look. If it does not, this test exposes it.